The cleanup loop that clears an instance folder names its loop variable `subDir`, but it walks every file-system entry (files, directory links and real directories). The misleading name makes the delete logic harder to read and review. Rename it to reflect what it holds, with no change in behaviour.

The loop in InstanceTools walks `root.EnumerateFileSystemInfos()` and skips anything whose name is in `spare`, such as `InstanceMarker.FileName`. It deletes a real directory recursively, and everything else (plain files and reparse-point links) with a non-recursive `Delete()`, so a link is removed and its target is kept. The variable is called `subDir`, yet half the branch exists for things that are not directories. Someone reading `subDir.Delete()` in the else branch could easily think a directory is being deleted without recursion. That matters because the reparse-point check is exactly where a mistake would delete a link target.

Renaming it to `entry` fits the FileSystemInfo it holds. I am keeping the `d` pattern variable, because that name is scoped to the directory case. The skip check, the recursion condition and the freed-bytes return all stay exactly as they are. This is a pure rename inside one loop, so nothing else should need to change. Existing tests around the instance wipe, if there are any, should pass untouched. The behaviour still worth pinning is that a directory link gets removed while its target survives.